In WalkController, SelectStrategy takes a double named playMode, but the method treats it as a distance. It compares the value against thresholds of 30, 150, 200 and 850, and the summary comment uses the same misleading word. Anyone reading or calling the method would expect a mode code, not a magnitude, which makes it easy to pass the wrong value. The parameter and its documentation should be named for what the value measures. Behaviour must stay exactly the same.

Right now SelectStrategy(double playMode, Vector3 position) uses playMode only as a scalar against thresholds. At or below 30 it sets one pose using gain 20 on RAJ1 and LAJ1. Above 30 it sets the other pose using gain 5. Above 150 it gives RAJ1 a second target of -120 degrees. Above 200 it compares the pose estimate with position and can return early. Below 850 it returns FIELD_PLAYER. The doc comment says a NaN fails every comparison and yields GOALIE. None of this has anything to do with a play mode, so the name actively misleads. It fits the other misnamed identifiers being cleaned up across WalkController, such as Target, a, num4 and camPosition.

The fix is a plain rename to distance in the signature, in all five comparisons and in the summary comment. I am choosing the rename over leaving the name and adding a clarifying comment, because the comparisons themselves would keep reading wrong. I am not adding a wrapper or overload, because that would leave two names for one thing. In C#, a parameter name matters to callers only when they use named arguments. So I still need to check the call sites for a playMode: argument and update any I find. I should also make sure no other summary or comment still calls this value a play mode.

Since nothing but names changes, a test should fix the current behaviour at the boundaries. It should cover 30 against just above 30 for the pose branch, and 150 and 200 for the extra RAJ1 target and the position check. It should cover just below 850 returning FIELD_PLAYER, and a NaN input returning GOALIE as documented.